The party-configuration COM wrapper still sits in the old AlnoVo namespace while the related interop types (setting classes, property lists, folder types) are in DranoTo, so code using it has to reach across two namespaces. The wrapper is also missing most of the party settings: callers cannot read or write things like CustomerRangeStart/End, SupplierRangeStart/End, the fiscal status IDs, customer credit limits, AgeBalanceDays1–3, FinancialDiscountPercentBase or StampDutyInterest. Move it into DranoTo and expose the full set of party settings as read/write properties, keeping late-bound dispatch working.

Right now the file declares, in namespace AlnoVo, a `ConfParty` interface marked ComImport with a CoClass pointing at `ConfPartyClass`, followed by the wrapper class whose members are `public virtual extern` InternalCall stubs ending with `ToXML` returning a BStr. That is all it offers beyond the generic XML round-trip. Most of the sibling files already declare their types in DranoTo, so this one stands out. Moving it also means any `using AlnoVo` in callers has to be switched, which I still need to search for.

The `ConfParty` coclass interface is removed from this file as part of the move. Before that is safe I have to confirm it is declared exactly once in DranoTo elsewhere, with the same Guid and CoClass attribute. Otherwise `new ConfParty()` stops compiling or, worse, two identically named types collide. The pattern in the other files, where the plain interface sits next to its underscore interface (as with `ExtendedPropertyList` and `_ExtendedPropertyList`), suggests that is where it belongs.

For the settings themselves, I add them to the class as extern properties rather than as pairs of `get_`/`set_` methods. None of them is indexed, so the special-name method form used for `ItemDetailGroupClassification` elsewhere is not needed. Each property carries one DispId, and both accessors repeat it, so late-bound callers reach the get and put for a member through that single id. The ids run consecutively from 1073938432 to 1073938448, and I keep them in that order because the class implements the dual `_ConfParty` interface. Its vtable slots must line up with the type library, so `_ConfParty` probably needs the same seventeen members in the same order, and I still need to check that. Setters take `[param: In]`.

The types need care. `StampDutyInterest` is the only string, so both its return and its setter parameter get an explicit BStr marshal. `FinancialDiscountPercentBase` uses `FinancialDiscountPercentBaseEnum`, which has to exist in DranoTo or the file will not build. The range and purchase-value fields are doubles, and the status, limit-type and day-count fields are shorts. `ValidateFederalTaxID` and `OSSFiscalStatusID` are bools. A bool for something called an ID is unclear, but I keep the type the library declares rather than guess.

The broader removal of wrapper classes from the neighbouring file (for example `ConfItemExtraFieldsClass` and `ConfLinkToAccontingClass`) is part of the same reorganisation. Anything that referenced those through AlnoVo or through the old file also needs a look, since it probably now resolves to declarations in other DranoTo files.

A test should reflect over the wrapper and check several things. It should sit in DranoTo. Each of the new properties should exist with the expected CLR type. The property and both of its accessors should carry the same DispId, at the values listed above. `StampDutyInterest` should carry BStr marshalling on get and set. Exactly one `ConfParty` type should exist across the assembly, still tied to `ConfPartyClass` through CoClass. If the COM component is registered, a round-trip test should set and read back a double, a short, a bool, the enum and the string, to confirm that slot order and marshalling match the real object.